The connection-option parser uses two misspelled identifiers. The regex group for the Ethernet/TCP/UDP source port is named "SrdPort" instead of "SrcPort", and the serial flow-control parameter bit is named "FLAW" instead of "FLOW". Parsing already works, but the names are misleading and make the code harder to read and search. I want these identifiers spelled correctly and used consistently in the pattern and the parsing code, with no change to what gets parsed or to the flags that get set.

Right now STR_REGEX_ETH matches "type:dstaddr[:dstport[:srcaddr[:srcport]]]", and the last optional group is named SrdPort. The parsing code reads match.Groups["SrdPort"] into strSrdPort, runs int.TryParse on it to set param.SrcPort, and sets PARAM_ETH_SRCPORT. Only the names are wrong. The logic is fine, as long as the group name in the pattern and the string passed to Groups[...] stay identical. Separately, the 0x20 bit for serial flow control is called PARAM_COM_FLAW, and it is set when param.Flow is assigned from the Handshake value.

The one real hazard is the regex group. Groups is looked up by a string, so if I rename the group in the pattern but not in the lookup, the compiler won't catch it. Groups["SrdPort"] would just return an unmatched group with an empty Value. The source port would then be skipped without any error. So I rename the group name, the lookup string, and the local variable together. The constant rename is lower risk: it is private static readonly, so any missed use would fail to build. I keep the value 0x20 and all the other bit values the same.

No behaviour should change. A test should parse a string like "tcp:addr:port:srcaddr:srcport", confirm that SrcPort is filled in and the PARAM_ETH_SRCPORT bit is set, and confirm that leaving out the source port still parses. A COM string that includes a flow value should still set Flow as before. I should also search the project for any other use of "SrdPort" or FLAW that my edits might miss.